The fam button in the menu bar only opens a view of the player's current fam. A player cannot found a fam, ask to join one, leave one, or post on the fam board from the game. A fam master also cannot take in players who have asked to join.

What is wanted is a single fam window, opened from that menu button. It should show the fam's name, its members and, for the master, the players waiting to join. From the window a player can type a name to found a fam, ask to join one, or (as master) accept a waiting player. The player can also leave the fam and write on its board.

FamManager today can load a fam's information, read old board talk, delete board messages and break up a fam. Breaking up refuses every waiting user before the fam is dissolved. The network layer it wraps (m_Net, m_Board and a NetComponent_FamCreate request) probably already supports creating, joining, accepting and leaving, but FamManager offers no entry points for any of them. A window has nothing to call. So I am adding thin public methods: CreateFam, AskToJoin, AcceptJoin, LeaveFam and WriteBoard. I am not putting network code in the UI. WriteBoard goes through m_Board.Wirte; that odd name is unclear, but it is what the board object offers.

Joining is the awkward case because the player types a name, while JoinFam takes a fam UID. AskToJoin therefore runs a coroutine. It sends ReqFamInfo through the existing Request helper, waits until m_isNowUpdating clears, and calls JoinFam only if the loaded m_FamInfo.FamName matches the name typed. A name that does not exist then does nothing instead of joining whatever fam was loaded before. CreateFam and AskToJoin both return early on an empty name or when PlayerInfo.Inst.IsFam is set. On success, the create request disposes itself and fires EventHub.FamButtonUpdate so the window reloads. On failure it disposes itself and shows the unknown-error create popup. AcceptJoin looks up the nickname in m_FamInfo.WaitingUser and does nothing if that player is not waiting. LeaveFam only acts for a player who is in a fam.

Outside this class, I need to register the new window type with UIManager's prefab map. The menu bar's fam button should then pop up the window instead of calling OpenFamWindow directly. Tests should check that each guard is a no-op: empty name, already in a fam, wrong fam name returned, unknown waiting nickname. They should also check that a successful create triggers the reload event.